Several doc comments in RatingRules tag their rules with numbered references such as "(invariant 1)", "(invariant 2)", "(invariant 4)" and "(invariant 8)". A reader of the generated docs or the source has no obvious place to look these numbers up, so the tags add noise and suggest a cross-reference that does not help. They also drift easily as rules are renumbered. The comments should read cleanly on their own and describe each rule directly. No behaviour, signature or constant value should change.

The XML doc comments on RatingRules carry parenthetical invariant numbers in five places. They appear on the PolicyTtl constant's summary, the summary of the main show/no-show rule and one item in its clause list (the quiet period after a nag), the summary of the method that records a show, and the summary of the policy-freshness check. Each comment already states the rule in full. The seven-day window, the early-return structure, the window reset at 365 days with ShownCount set to 1, and the "0 &lt; fetched &lt;= now" bound are all spelled out. The numbers add nothing a reader can act on. Whatever list they point to probably sits outside these comments, and a reader cannot rely on it staying in step with them.

I am simply deleting the parenthetical tags and leaving every other word as it is. I considered replacing the numbers with a pointer to a document or a named section, but that would just move the maintenance problem. Spelling each invariant out again would repeat what the comments already say. The rest of the wording, the see/cref tags and the escaped comparisons stay untouched. I need to make sure each edited line remains well-formed XML: "&lt;" and "&gt;" entities stay intact, the list item still closes its description tag, and the sentence in the main summary still runs naturally into "Every clause is an early return of false".

No code, constant or signature changes, so behaviour is identical and no new test is needed. The existing tests should still pass, and a docs build should produce no new XML-comment warnings. It is worth a quick search of the project for other "invariant N" mentions, in comments, tests or docs, that refer to the same numbering. Those would probably need the same treatment, or else a reader would be left with references that no longer match anything.